When the automatic option is on for an integer time cell or a decimal cell in the grid editor, the value checked against the min/max range and used afterwards is reset to zero by the failed parse of the typed text, instead of keeping the automatically determined value. Validation and the stored result should use the automatic value whenever the automatic option is on.

In both the integer branch (using `ptstauto`) and the float branch (using `ptsactauto`), the condition calls `int.TryParse` or `float.TryParse` first and only then checks the auto flag. `TryParse` always writes its out argument and sets it to zero when parsing fails. So when the flag is true and `changedValue` is not a number, the block still runs, but `timeValue` or `floatValueChanged` is now zero. Whatever value was probably set earlier for the auto case is lost, and the range check against `element.MinValue` and `element.MaxValue` runs on zero.

My fix is to put the flag first, so `||` short-circuits and the parse is skipped when auto is on. This is simpler than saving and restoring the variable around the call. One side effect to accept: when auto is on, even numeric text is no longer parsed into the variable. For this to compile and make sense, each variable must already have a value on the auto path, so I still need to confirm where that value is assigned. Tests should cover both branches: with auto on and non-numeric input, the auto value must be range-checked and kept. With auto off, numeric input parses as before and invalid input is not accepted.